The payroll DSN page reads the technical specification using a payroll nature name that no longer matches the single, agreed set of DSN nature names. Other screens are moving to that set. This page should load the monthly DSN specification under that name so every screen stays consistent and builds.

Before the grid is built, this page creates a DSNCahierTechnique for the version that GetVersionCahierFromPaieMainManager reports for CurrentPaieMainManager. It then calls LectureXMLs(null, NatureDSN_Cahier.DSNPaye) and ignores the result, so the call is made only for the loading it does. Across the desktop forms, callers name the same intent in different ways: Standard, DSNPaye, None and Aucune for DSN, and AucunMessage, Tous and LireTout for DADS-U. Those names are being folded into one vocabulary, with DSNMensuelle for the monthly DSN and Aucun for "no particular message". DSNPaye is probably going away or becoming ambiguous.

I could keep DSNPaye as an alias of DSNMensuelle. That would keep several spellings alive for one meaning, so I am switching the caller instead. I still need to check that DSNMensuelle selects the same XML files that DSNPaye did, so the grid and the add actions that depend on the version behave as before. The other callers are moving at the same time. One of them changes TraitementsEnum.PasDeFiltreTraitement to TousLesSalaries. A test should open this page for a payroll manager and confirm that the monthly specification is loaded without errors.